The recent-files list exposes duplicate short aliases, including GetFiles and unclear names like wo, bwb and wp, beside its real methods. Callers such as the main form should use only the descriptive names, so the aliases can go and the code reads clearly.

Right now MruList carries pass-through methods. GetFiles and wo() return GetItems(), wo(string) calls AddRecent, bwb calls Load, and wp calls Save. The startup block in MainForm, which reopens the last file, checks resourceCatalog.GetFiles().Length > 0 and then takes GetFiles()[0]. So it depends on one of these aliases even though GetItems already does the same thing. I am removing the aliases, so every caller has to move to the real names. Keeping the aliases as deprecated forwarders would leave two names for one operation, so I drop them instead.

Here the fix is to call GetItems() in both places. The length guard, the System.IO.File.Exists check and the "UI_OPENLASTFILE" message stay as they are. Other callers need the same switch: AddRecentFile moves to AddRecent and Save, and the startup page moves to Load. The comment in AddRecentFile that mentions wo and wp should probably be updated too, and the rest of the project still needs a check for leftover uses. A test should confirm that the last-opened file is still reopened when it exists and that nothing happens when the list is empty.